In the compare-data calculation of the solar power manager, the variables that carry a year-and-month value are named as if they held full dates: the yyyymm strings built from the From and To pickers, and the 年月 value read back for each row. Since the loop right after the query applies day-level limits, this naming makes it easy to mix up month bounds with day bounds. The names should say they hold year-month values, and behaviour should stay exactly the same.

Right now the handler builds szDateFrom and szDateTo by joining each picker's four-digit year with its two-digit month. These strings go into the SELECT on 日間実績 as the month bounds for 年月. Inside the read loop, lDate holds the 年月 column, and lYear and lMonth are taken from it by dividing and subtracting. The comment already says the query only narrows rows to whole months and that the loop applies the day-level limits. The names still say "Date", though, and a reader can easily think szDateFrom is the day-level From limit, which it is not. So I plan to rename them to szMonthFrom and szMonthTo, and lDate to lYearMonth, which matches the 年月 column.

This is only a rename. The string formats, the SQL text, the arithmetic, lDay and the DateTime construction all stay as they are. I keep the current string-concatenated query instead of moving to parameters, because that would change behaviour and doesn't belong in a naming cleanup. The variables are all local to this method, so nothing else in the file has to change. I'll still search for any later use of the old names further down the method that I haven't read. A regression check should confirm that the same range gives the same dSale, dBuy and price totals as before, including a range that crosses a year boundary, such as December to January.